The names in the lookup-table and tray-type code of this form mislead anyone reading it. The lookup-table address is held in variables and parameters named as if the download were FTP, yet it is built from the plug-in's server address and fetched with generic web calls. A list of every family in the model is called "allcables", the list of cable tray types is called "components", and the method that imports a table file into a family is called "GetSymbol2". I want names that say what each thing holds or does, so the code is easier to maintain. Behaviour must stay exactly the same.

When the form loads, it builds the LookUpTables.zip address from PlugIn_Info.Server_Url and keeps it in ftp_Excels. It downloads the zip when the zip is missing from the local Excel folder. It clears the folder and downloads again when the folder held exactly one file. While Helper.flag is unset, it checks the server's date for the file. If it decides to refresh, it deletes the zip and calls DowloadFile. It then walks every Family in the document and calls GetSymbol2 on each one. That method imports the first table file whose name occurs in the family name and then reloads the family. A separate loop collects CableTrayType elements in the OST_CableTray category into components, takes element i as k, and picks it when its name contains the selected panel's product text.

None of this is wrong in behaviour. The trouble is that the names describe something other than what the code does. ftp_Excels, ftpWay and ftpUrl suggest an FTP transfer, but the address comes from Server_Url and goes through WebRequest.Create and WebClient.DownloadFile, so the protocol is whatever that server address uses. allcables holds families, not cables. components holds tray types. k is the tray type under test. GetSymbol2 returns no symbol at all: it imports a size table into a family and loads the family back.

My plan is to rename and nothing more. ftp_Excels becomes lookUpTablesUrl. The ftpWay and ftpUrl parameters of DownladExcels and DowloadFile both become url. allcables becomes families, components becomes trayTypes, k becomes trayType, and GetSymbol2 becomes ImportSizeTable. I also fix the comment above the family loop so it names the new method. I could also tidy the misspelled DownladExcels and DowloadFile, or merge the two download helpers, since they overlap. I am holding back on both. This is meant to be a rename with no behaviour change, and merging would change the timeout, because DowloadFile sets a 10000 ms timeout on WebClientWithTimeout while DownladExcels uses a plain WebClient.

The template loader builds the same LookUpTables.zip address in its own field ftpWay2, and it has ftpWay for the template zip. I rename those to lookUpTablesUrl and templateUrl, and its helper parameters to url, so both places read the same way. These remain a field and a local variable that happen to share a name. I am not making one source for the address here.

ImportSizeTable is public, so I still need to search the project for any other caller of GetSymbol2, and for any place that refers to it by string, before I call the rename complete. The local renames sit in a single method, and the lambda parameter a is unaffected. The one thing to watch is that trayType does not clash with getTrayType, the field it is assigned to. The names differ, so that holds.

There is no new logic to test. The check is that the project compiles and that tray creation behaves as before. That means the zip is downloaded when it is absent, and the folder is cleared and the zip downloaded again when only one file is found. The one-second server date check should still fall back to the local tables when it fails. Families whose names contain a table file's name should still get that table imported, and the first tray type whose name contains the selected panel's product text should still be chosen.